The Nortel Migration Tool cannot write migrated CS1K sets into a Session Manager (SMGR) config as SIP users. Each user should get its user record, its communication profile and its labelled buttons. The SMGR form names and field IDs for these records are already defined on the HSMT side for the SIP user data. Today they are private there, so the migration would have to copy them. Copied values could drift from the real layout. The migration should use the same definitions HSMT uses so the two always agree.

The HSMT class PvnAsmSipUser holds its SMGR layout as private constants. These are the form names SIP_USER_FORM, COMM_PROFILE_FORM and BUTTONS_FORM. It also has the sip user field IDs for first name, last name and language, and the communication profile IDs for extension and set type. The DATA_FIDS array lists a button's data fields in order, built from HSMTDataSet's DATA1_FID through DATA6_FID. NMT's new SIP user writer needs exactly these to key records by login name and fill the user, profile and buttons forms. It refers to them through an alias of the HSMT class. Duplicating the numbers in NMT would work, but it would give two sources of truth for the same form layout.

So I will make only what the writer uses public: the three form names, FIRST_NAME_FID, LAST_NAME_FID, LANGUAGE_FID, EXTENSION_FID, SET_TYPE_FID and DATA_FIDS. The private contacts form, the password, security code, session manager and presence fields stay private because NMT does not write them. One wrinkle is that the field ID values repeat across forms: 0x02FF00 is both FIRST_NAME_FID and EXTENSION_FID. The names alone tell which form a field belongs to. DATA_FIDS being public static readonly means an external caller could change its elements. NMT should only read it, and I will keep the field readonly.

Other changes include the NMT writer class itself and ReportProgress calls in NMT that now pass a message string. There is also a new NMT test suite that writes CS1K, CM and SMGR configs. Those tests should pin down that migrated users land in the SMGR forms with the expected login name, extension, button number, feature, data and label fields.